The price and delivery feedback option lists in the offer presenter filter on an enum that no longer describes feedback option properties. Feedback options now carry a separate properties mask. The filtering should use that mask, so each list gets the correct options and the code keeps compiling.

Right now OnBeginLoadViewDataAsync pulls every OfferFeedbackOption and splits them into _priceFeedbackOptions and _deliveryFeedbackOptions. It does this by masking PropertiesMask against OfferFeedbackTypes.Price and OfferFeedbackTypes.Delivery. PropertiesMask is probably now typed as, or meant to hold, OfferFeedbackProperties values. Testing it against OfferFeedbackTypes either won't compile or checks the wrong bits. I'll switch both tests to OfferFeedbackProperties.PriceFeedback and OfferFeedbackProperties.DeliveryFeedback and keep the same full-flag equality check. I'm not using a nonzero test, because that would quietly change behavior if a flag ever spans more than one bit.

An option can carry both flags. That is fine, since it should then appear in both lists, as it does today. Other places that still build or test PropertiesMask with OfferFeedbackTypes need a look too. A test should confirm that an option with only the price flag goes only to the price list, and that one with both flags lands in both.